Several online-declaration calls give wrong results. The upload that should create a pre-declaration (the one the tests reach through WZFTSYS_UP) instead files a formal declaration. It should appear in the WZFYSB pre-declaration list and not among the formal DZZSSB records. Two feedback requests (TSFK_UP and DZFK_UP) report CODE 200 for any JSON reply, even when the server rejects the request, for example for a month like "2026-12". Uploads send a local time labelled GMT as lastModifiedDate. Cookie collection gives up before it checks the cookies from its last refresh. All of these should behave correctly.

The cookie loop runs while cookieCount is below cookieKeys.Count. Each pass collects whatever keys CookieDic already holds. When a key is missing, isFresh leads to a refresh through onGetLoginCookieDic. Its dictionary is keyed by a bool, and a false key bumps getMisCount. Today the check for getMisCount == 4 sits at the very top of the loop. So the moment the fourth false-keyed refresh comes back, the next pass returns cookieHeader and ch without ever looking at the cookies that refresh delivered. The fourth refresh is wasted. I want one more pass with those cookies. I will give up only if that pass still misses a key, meaning isFresh is set again. The right place for the check is inside the isFresh block, just before the callback would be called a fifth time. The early return still skips the TrimEnd further down, as before. The comment should say so, and it should describe the extra pass.

Every upload adds lastModifiedDate as DateTime.Now.ToString("r"). The "r" format only prints the value with a literal GMT suffix and does no conversion. On any machine not running at UTC, the header therefore carries a wrong time. Calling ToUniversalTime first would work too, but DateTime.UtcNow says what is meant in one step. I will use UtcNow in every upload method that builds these fields, not just one. I will also reword the comment so it states that the value is taken as UTC.

The upload method that currently posts to upload.do with clazz=zssbUploader, method=zssbUploader, isSelfCheck=false and lcId=A0201003 sends inShen=true. That is the formal-declaration route, which explains why its file lands in the formal DZZSSB results. The tests tie this method to WZFTSYS_UP. It should go through the pre-declaration uploader instead: clazz=DbTsYsbUploader and method=DbTsYsbUploadFile with ywType=QT. It also needs inShen=false, so nothing is submitted for review. The other form fields stay the same. The response handling after the post is unchanged. Whether the reply shape of the pre-declaration uploader matches what that method parses still needs a look.

Two methods parse the reply of a GET with JObject.Parse and do nothing more. The existing comment admits that any JSON reply, whatever its rltCode, ends with CODE 200 and MSG unset. The tests call these methods as TSFK_UP and DZFK_UP. I will add the same rltCode check the other methods presumably use: if rltCode is not "200", set CODE to "0" and MSG to ResultCodeEnum.失败, then return. Comparing with "200".Equals on the token's ToString also covers a numeric 200. One edge case is a reply with no rltCode at all. The indexer then yields null and ToString throws. That exception falls into the existing catch (Exception). What that catch block sets still needs checking, so that a missing rltCode does not quietly become success.

The tests move along with this. The upload test should now expect the WZFTSYS_UP file name in YSB_LIST for ETaxYwlx.WZFYSB, and assert that it is absent from Formal(DZZSSB). The feedback tests should first call TSFK_UP and DZFK_UP with a month the server rejects, such as "2026-12", and expect CODE "0". Only then should they make the real request and expect "200". This pins down that the rltCode check takes effect and that the valid path still succeeds.

A cookie test would ideally drive the callback to return false four times, with the fourth batch completing the set. It should assert that the header is built and trimmed rather than returned early. A second case, where the fourth batch still lacks a key, should show that the loop stops there instead of calling the callback a fifth time.